Right now no test opens every module's screen. A module whose prefab fails to load, or whose mediator throws on show or close, goes unnoticed until someone opens that screen by hand. I want one test that opens each module listed in the module-to-resource table, confirms it appears and that its mediator closes it again, and fails if anything logs an error or exception along the way.

The existing UIScreenTests check single screens like "shop". Nothing walks `ModulesLibs.ModuleToResourceDic` as a whole, so a broken entry can slip through. I'll iterate over a snapshot of the dictionary. For each module I fetch its mediator with `GetMediatorByModuleName`, send `UIManager.SHOW_VIEW`, and drive `m_Game.RunUntil` until the prefab is `Shown` and the mediator, if there is one, is no longer `IsLoading`. Then I send `CLOSE_VIEW` and wait for the screen to disappear. Modules without a mediator can't be closed that way, so I only check that they show. Several modules can point at the same prefab, for example "little_helper" uses the "assistant" prefab. CPanelManager probably just shows the already-loaded panel in that case, so I track the prefabs I've handled and skip repeats.

Errors might only be logged rather than thrown. So I redirect `Console.Error` into a StringWriter for the whole run and restore it in a finally block. At the end I assert the log has no "Error: " or "Exception: ". The log also goes into the failure message for a screen that doesn't show, which helps diagnose a screen that never shows.